Each event provider's Init in the IomGunRCW event wrappers takes the connection point returned by FindConnectionPoint and casts it to IConnectionPoint before storing it in m_ConnectionPoint. The cast is redundant. It clutters the init code and makes readers wonder whether a real conversion happens there. I want these assignments to read as plain stores of the looked-up connection point, consistently across all the wrapper files, with no change in behavior.

In each provider's Init, the code builds a Guid from a byte table and calls FindConnectionPoint on the container held by m_wkConnectionPointContainer.Target. It then assigns the out value to m_ConnectionPoint through an explicit IConnectionPoint cast. In this file the cast is written as (IConnectionPoint)point. In the other wrapper files the same cast appears, sometimes fully qualified and sometimes with extra parentheses. The out parameter of ComTypes.IConnectionPointContainer.FindConnectionPoint is already typed as IConnectionPoint. So the cast is a no-op identity conversion. It adds no runtime check and only suggests a conversion that isn't there.

The fix is to drop the cast and assign the out variable directly. I'll do this in all three providers here, and at the matching spots in the sibling wrapper files, so they stay uniform. I should confirm that each local passed as out (point, RetVal, ConnectionPoint, pConnectionPoint, connectionPoint) is declared as IConnectionPoint. If any were declared as object, the FindConnectionPoint call would already fail to compile, cast or not. The compiler will catch that, so a build is the real check. I'll leave the guid tables, the container cast and the ordering alone. m_aEventSinkHelpers is still created after the lookup, so if FindConnectionPoint throws, both fields stay null and the next add retries Init.

Since the generated IL should be the same, no new behavior needs testing. A sensible pin is an existing or simple test that subscribes one handler, so Init runs, and then removes it. That confirms the connection point is still obtained and the add/remove lifecycle is unchanged.